The app's startup setup cannot be reached from tests today. Creating the app data folder, copying the settings and project list when they are missing, and pointing the project connection at that list all happen inside Main, mixed in with showing the Start window. An automated UI test suite needs the same first-start state without blocking in Application.Run.

Main currently does everything in one pass. It turns on visual styles, calls AppGlobals.CreateAppDataPath, copies FILE_SETTINGS and PROJECT_TEMPLATE into the app data folder, sets Globals.ProjectConnectionString to the copied template, and then builds Start and hands it to Application.Run. A test cannot call Main, because Application.Run blocks and only ends when the window closes. Copying the setup steps into the test base would let them drift apart from the real startup.

So I'll move the folder and copy work, plus the connection string assignment, into an internal static Prepare. Main will set up visual styles, call Prepare, and then create and run Start as it does now. Prepare has to be internal and not private so the test assembly can reach it. That probably needs InternalsVisibleTo, which I still need to check. Tests delete the app data folder before each run, so Prepare must copy the files whenever they are absent, and the doc comment should say "when absent" rather than "first start". A test should confirm that a fresh Prepare leaves a working project list, for example by inserting projects and seeing them listed in Start.